On the personal task desk, clicking a column header sorts the task grid. Deleting the selected row after that can remove a different task from the one the user picked, because the row position no longer matches the stored task order. Deleting or editing a selected task must always act on that exact task.

The task-desk buttons take g.SelectedRows[0].Index and use it directly as the index into the "tasks" list in h.State. That only works while the grid rows are in the order render added them. DataGridView columns sort when a header is clicked by default, so after two clicks the first row can be any task, and delete removes whatever sits at that list position. The visit grid in the subject view has the same row-to-position mapping, through subjectsByNo, so I make its columns NotSortable as well.

Mapping rows back through a hidden id or a Tag would allow sorting, but the code has no stable task id. Turning sorting off keeps the index assumption true, and I update the comments to say so. SaveState also hands the live State object to a background Put. I change it to copy the state on the UI thread and send saves in order, skipping stale copies, so an older save cannot overwrite a newer one. The test adds three demo tasks, sends two header clicks, deletes row 0, and asserts that two tasks are saved and that the first row's title is gone.